Save and restore in the pet game misbehave in several ways. A dead pet is saved as idle, so it comes back alive after a reload. On restore, the most recent scheduled reminder is never cancelled. While the game is in deep sleep, the reminders planned for that period are wiped out. Dead pets should stay dead, stale notifications should be fully cleared, and deep-sleep reminders should survive.

When saving, only `Pet.enState.sleeping` is written back as the real state. Everything else is stored as idle. The intent is that a reload never resumes mid-action, but death is not an action, so a dead pet gets revived. I'll let `dead` pass through alongside `sleeping`.

In the restore path, the cancel loop runs `i < notiId`, so it skips id `notiId` itself, which is probably the last reminder issued. The loop should be inclusive. `notiId` is then reset to 0, so the next reminder reuses id 1. That makes an uncancelled leftover with a high id especially confusing.

`PredictiveCoroutineStates` calls `CancelAllNotifications()` unconditionally, and only afterwards skips rescheduling in deep sleep. That throws away whatever `EnterDeepSleepMode` planned. An early return when the `inDeepSleep` pref is 1 keeps those reminders. Gating only the reschedule would still cancel them.

The related fixes in Pet, PetManager, IndicatorManager, UIManager and LanguageManager go alongside this. Tests should check four things:
- A dead pet saves and reloads as dead.
- A sleeping pet still reloads as sleeping.
- Every id from 1 through the stored `notiId` gets cancelled.
- Calling `PredictiveCoroutineStates` in deep sleep leaves existing notifications untouched.